This Unity track-piece component has some confusing local names. In the spline-building code, the number of inner spans is held in a variable called `index`, though it is not an index. The prefab-name prefix is held in a vague `str`. A few values are copied into single-use locals with misleading `m` prefixes (`mTransform`, `mColor`), which look like member fields. I want these cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

The method that checks the prefab name finds the first underscore, or uses the whole name if there is none. It stores the part before the underscore in `str` and calls `CreateSpline` when that part equals "qux". The spline code sets `index = nCount - 3` and `count = index * 5`, then sizes `new_paths` as `count + 2`. The value is really the number of inner spans, and the comment even calls it "index 3". Elsewhere, `mTransform` holds the last local path point only to pass it to `TransformPoint`. `mColor` holds the alternating red/green colour only to assign it to `Gizmos.color`. The `m` prefix makes both look like fields.

I'll rename `str` to `name_prefix` and `index` to `nSpans`, and fix the comment so it says 3 spans give 15 samples. I'll inline the two single-use locals instead of renaming them, because each is used once right after it is set and a name adds nothing. I'm keeping `count` and the `+ 2` end slots exactly as they are. `index` in the name-prefix code is a real string position, so it stays. Renaming the spline one also stops two methods using the same name for unrelated things.

All of these are local, so no other code should need changes. For a test, I'd check that a "qux"-prefixed prefab still builds a spline with `(nCount - 3) * 5 + 2` entries. I'd also check that the end-transform placement and the gizmo colours are unchanged.